The jewel-deck end-to-end test checks only that a jewel moved from the bag into slot 0 of jewel page 0 appears right away and that the server logged the move. It never checks that the placement survives leaving the field and coming back, so a jewel that quietly drops out of the deck on reload would go unnoticed. The test's setup is also fragile: it closes the option screen with fixed waits and a second Escape press instead of waiting for it to actually close. I want the test to prove persistence across a round trip through the lobby.

Today the test grants jewel 27402 through the typed "Inventory Item 27402 1" command and waits until the bag holds it. It then presses Escape, waits 10, presses Escape again and waits 20, and trusts that the option screen is gone before tapping "InvenMenu/Button". That timing is only a guess. I will replace it with a single Escape followed by waiting until field.Option is null, so the test goes on exactly when the option closes. The option's close button is being pointed explicitly at NOption.Close in the handler setup. That is probably so Escape and the close button act the same way and really clear field.Option, but that code still needs a look.

After the existing assertions (bag no longer holds 27402, the server line about slot 0 of page 0, exactly one "QA_MoveFromBagToJewelDeck" line), I will add a round trip. Two Escape presses should raise the exit popup. I wait for field.ExitPopup and its Control, tap "exitpopup(Clone)/SelectButton", wait for "StartGameButton" to appear in the lobby, tap it, and wait for a new Field with User.Sync true.

One edge case matters here. The old field reference is stale after the reload, so I must reassign field from NObject.Static.Instance.Field before touching Bag or Suit. Then I reopen the bag and the jewel tab and wait until Slot[0].On is active. The final assertion is on data, not UI: User.JewelDeck.GetSlot(0, 0) holds an item whose flyweight index is 27402. Together these pin down both what is shown and what the client keeps after the reload.